Code that compares the level of education in Планы.КодУровняОбразования still uses bare numbers (1, 2, 4, 6, 10 and so on). Readers have to remember which number stands for bakalavr, SPO and the rest. The code should be able to name these levels in one shared place, and the names must match the codes CRUP.EduForm reads.

The module of constants already keeps named enums such as the one holding IndWithDist and TypeViewIndex. There is nothing yet for the level-of-education code, so callers test it against magic numbers. The codes are fixed by what CRUP.EduForm reads: 1 specialist, 2 bakalavr, 3 magistr, 4 SPO "по специальности", 6 SPO "по профессии" (the former NPO level), 7 aspirant, 10 ordinatura, 11 internatura, 12 assistant. The numbering has gaps (5, 8 and 9 are unused), so the values must be given explicitly and not left to auto-increment.

The names that need care are SPO and SPOAppend. SPO is 6, the profession level, and SPOAppend is 4, the speciality level. That is the reverse of what a reader might guess, so I will record the mapping in the doc comment. Keeping the enum beside the existing ones in Constants lets the new check code and the rest of the project share it. Existing call sites still need a look to see where the literals can be replaced. A test should pin each member to its code, above all 4 and 6.